Searching the open items (OPOS) of a mandant cannot be granted or withheld per user today, because no privilege exists for it. We want a mandant-level privilege, "OPOS-Suche", under financial accounting, so administrators can control who may search a mandant's open items.

Each privilege here is a static readonly MandantPrivilege built from a parent, a PrivilegeId value, a display name and a German description; VallaliaMandantMandantStarten is one example. I will add OposSuche with StartFibu as parent, because searching open items is a financial accounting feature, and the description says a user may search a mandant's open items. It must sit before the array that has to stay the last static field: static initializers run in textual order, so a privilege declared after that array would be null inside it. PrivilegeId.OposSuche probably has to be added to the id enum as well, and the search view model still needs to check the privilege.

The All array is kept by hand. I will not list OposSuche there yet, and I will note that in a comment. Whether it belongs in All still needs a look, since anything that enumerates All would not see it until it is added. A test should check that OposSuche is not null after type initialization, that its parent is StartFibu and its id is PrivilegeId.OposSuche, and that it appears in All once it is listed there.